Several places each build a map from table id to CRM table by walking the raw CRM game parameters themselves. Each carries its own null checks and its own skip of parameters that are not tables. The same reading should live in one shared place, so that every caller gets identical results and stays in step with the others.

In this file, the getter fetches the CRMComponent and checks that it, its CrmConfig and RawGameParameters are all non-null. It then iterates the JObject's properties and calls Game.CrmTable.FromParameter on each value, skipping nulls. For every table it builds a local CrmTable whose loginRewards come from GetContent<CalendarReward> for each row. Another getter repeats the same parse loop. I am putting that loop on Game.CrmTable as a static AllFrom(JObject), which returns an empty dictionary when given null.

Here I can replace the nested null checks with null-conditional access (crm?.CrmConfig?.RawGameParameters) and iterate the dictionary AllFrom returns. The result should be the same. Null parameters yield no tables, non-table parameters are skipped, and the keys are still the parameter names. The CalendarReward conversion stays local, because it is specific to this view. A test should pin down three cases: a missing component or config gives an empty map, non-table parameters are ignored, and each table's rows map to loginRewards in order.